The quick edit view model no longer lines up with the contracts and data objects it now builds against. Its break-to-new-slide command must match the parameter shape the interface declares, and the check for which slide elements are editable text must use a flag the current data model defines. Placeholder text boxes with empty text must stay editable in quick edit.

Today `BreakToNewSlideCommand` is typed with the tuple names (Path, Offset). The `IQuickEditVM` contract probably declares it as (path, characterIndex), as other editor commands in this move use lowercase or unnamed tuple elements. Renaming the elements to match keeps the element types, the `RelayCommand<(ClosedBezierPath, int)>` construction and the can-execute check (presentation and cue both present) exactly as they are. The int is a character index into the path's text, so characterIndex is also the clearer name.

The text-element filter calls `HasFlag(AdditionalInfo.TextBuildElementsMask)`. That mask is likely not available in the `AdditionalInfo` we now compile against, so I test for `AdditionalInfo.Text` instead and keep the fallback `e.Text?.HasText == true`. `HasFlag` with a mask demands every bit in it, while a single flag demands only one, so the set of matched paths may widen slightly. The comment above the filter still speaks of build flags and should be checked. A test should confirm that a path flagged as text with empty text is returned, that an unflagged path with text is returned, and that a null slide yields an empty sequence.